The firmware-update class carries clutter that makes it harder to read and review. It has a using directive for the namespace it already sits in. Literal timeouts passed to the port's ReadLine and ReadPacket calls are wrapped in explicit unsigned casts. The progress fraction casts both operands to float. The version-check code names its reply string and split fields with cryptic abbreviations. Please tidy this up so the intent reads clearly, with no change at all to what gets sent to the device, the timeouts used, the progress values reported, or the bootloader-detection logic.

Right now the file imports G808BT3Sys with a using directive, and the same file then declares namespace G808BT3Sys. That import does nothing, because code inside a namespace already sees that namespace's types. In writeLog, the fraction reported through UpdateEvent is progress over wholeProgress, and both operands are cast to float. Every call to port.ReadLine and port.ReadPacket passes its timeout as a literal wrapped in (uint): 1000 for the prepare, slice and flash lines, 250 for BOOT+MAINAPP, and 500 for the AT+VERSTR? queries.

None of this is wrong, but it is noise. Casting one operand of the division to float is already enough, because C# promotes the other operand and still divides in floating point. Casting the numerator alone keeps the result p between 0 and 1, as the comment says. The uint casts on non-negative integer literals also add nothing when the parameter is uint, because a constant int expression in range converts to uint implicitly. I still need to check the ReadLine and ReadPacket signatures on ISerialMP and its implementations. If there is an overload that takes an int timeout, dropping the cast would change which method is called, and then the cast has to stay. I'm assuming there is a single uint-taking signature.

The bigger readability issue is in the bootloader-detection method, which has a SERIAL branch and an HID branch. Each branch keeps the AT+VERSTR? reply in a string named sinf and the comma-split result in an array named davers. Both names are unclear. I'll rename them to versionReply and versionFields in both branches, and everywhere the variables are reused after the device is told to enter the bootloader and queried again. The comment about the second comma field naming the running image then matches the code that reads versionFields[1].

I'm keeping everything else as it is. I could merge the two branches, since they look nearly identical until the HID branch reopens the port, or fold the repeated Contains checks for "G812Boot" and "G808Boot" into a helper. Either would be a structural change with more risk, and the request is for clarity with identical behavior. Rename-and-drop-casts keeps the review easy: each changed line either swaps a name or removes a cast, and neither changes behavior. The "Booloader On" typo in the log text is visible output, so I'm not touching it here.

The edge cases are small. The Length > 1 guards before indexing field 1 stay as they are, so an empty or comma-less reply still falls through the same way. I have to rename every use of sinf and davers in a scope together, including the reassignments in the retry after Thread.Sleep(500) and after port.Open() in the HID path, or the build breaks. The compiler will catch any I miss. Nothing outside this file should refer to these locals, and the using directive only affects this file.

A test should show that behavior is unchanged. With a mock port, it should record the exact command strings and timeout values passed to ReadLine and ReadPacket, including 1000, 250 and 500. It should also check that UpdateEvent reports the same fractions for a known progress and wholeProgress, including the last step reaching 1. For detection, feed replies whose second field contains G808Boot, only G812, or has no comma, and confirm the same true/false results in both the SERIAL and HID paths.